The Ten-Ten award reports order members by their Ten-Ten number as text. A member numbered 44 therefore lands after one numbered 3003, which is wrong for anyone reading a numbered roster. Where a report keeps only one contact per entity, such as a continent, the choice of contact follows the same text order. These reports should order and choose by numeric value. Separately, the Worked All Continents report gives the requirement as 5 continents, but the award needs all six, and the summary row should say so.

The Ten-Ten reports in this test suite key their rows on the TEN_TEN field of each QSO. The current fixture uses 3003 for W7XX/M and 4004 for KL7AA. Those values have the same number of digits, so text order and numeric order agree. Bar Awards, Countries Award and the single North America row in Continents Award all look correct today, but only by chance. With a two-digit number against a four-digit one, text comparison puts "3003" before "44", while any Ten-Ten member would expect 44 first. I want a fixture that exposes this, so KL7AA's number becomes 44.

The cause is probably that the sort, and the pick of a winner per entity, compare the Ten-Ten number as a string. The production code for these reports still needs a look. I suspect some sort on the number field, or a dictionary that keeps the first-ordered row, in the frm1010 report builders. The fix should compare the numeric value. I'd rather parse to an integer where the ordering happens than pad the numbers with leading zeros. Padding would change what the user sees in the grid and in exports, and the expected rows keep showing "44" as written.

Edge cases follow from the data. Ten-Ten numbers may be missing or non-numeric in some logs, and a numeric comparison must not throw on those. They probably should fall back to text order or sort last. The anniversary entry's number is built from the year minus 1963 followed by "77". It stays third in Bar Awards because it is larger than both 44 and 3003, so that line keeps its position. WPX stays ordered by call sign and VP Contact by member ID (5003 before 5004), so those keep their order and only show 44 in place of 4004.

The Continents Award is the subtle one. Both KL7AA (Alaska) and W7XX/M (United States) are North America, and only one row survives. With numeric ordering the surviving contact becomes KL7AA with 44 and country Alaska, dated 2020-01-04. The count stays 1 found and 4 needed against the 5 that award requires. Countries Award flips to list KL7AA first. Digital, WAS, VP WAS and Meet the Volunteers only change the displayed number.

The second issue is in the general Worked All Continents report. There are six continents, and the fixture already finds all six: Africa, Asia, Europe, North America, Oceania and South America. Yet the summary says Required 5 with Found 6 and Needed 0, which reads as inconsistent. The required constant for that award should be 6. Needed stays 0 here. I need to check whether the needed figure is computed as a clamped difference so it never goes negative. Either way it should now read 6 / 6 / 0.

The tests should pin down both behaviours. Mixed-length Ten-Ten numbers must order numerically in Bar Awards and Countries Award. The per-continent pick must follow the same numeric order. WAC must report six required. Changing the single fixture value covers every Ten-Ten report at once. Updating the expected rows for each keeps the displayed numbers honest, and shows nothing else shifted except where the ordering genuinely should.